The front-panel runtime no longer compiles where it hooks a control's events by name: the bare `EventInfo` now resolves ambiguously or to the wrong type. The build must succeed again, and the existing behavior of hooking public instance events by exact name must stay the same.

The method takes the object's type, asks for its public instance events with `GetEvents`, and walks them. For every event whose `Name` equals the requested name, it registers a handler; an unknown name hooks nothing and raises no error. The trouble is the bare identifier `EventInfo`. Something else in scope, probably a type in the NationalInstruments namespaces or in another imported namespace, now shares that name, so the compiler rejects the array declaration and the `foreach` variable or binds them to the wrong type. Other files in this effort hit the same kind of clash with `DataObject`, `DataFormats` and `Cursor` and settle it by naming the type in full or adding a using alias.

Here there are only two uses, so I write `System.Reflection.EventInfo` at both sites instead of adding an alias at the top of the file. That keeps the fix local, and the rest of the file can keep using whatever the short name now means. The matching logic stays untouched. A test should check that an event with the exact name gets its handler and that an unmatched name hooks nothing and does not throw.